The Settings page's parameterless file and folder pickers only hand off to the shared window picker service or the current app window. They should build and initialize their own pickers, start in Documents, and return nothing when the picker cannot be initialized, just as on cancel.

In this part of the SettingsPage partial class, PickFileAsync forwards to WindowFilePickerService.PickFileAsync(extensions), and PickFolderAsync calls PickFolderForWindowAsync(App.CurrentWindow). I want both to construct a FileOpenPicker or FolderPicker directly and run it through InitializePicker. That helper lives in the other SettingsPage partial, next to the overload documented as initializing against a given window rather than the default. So the default-path versions belong there, and both partials cannot declare the same members. I remove the two wrappers here and leave PickFileForWindowAsync and PickFolderForWindowAsync as they are. Callers should compile unchanged because the signatures stay the same.

Edge cases: a failed InitializePicker returns null, which callers already handle as a cancel. FolderPicker needs a "*" filter before it is shown. Every requested extension goes into the file filter. A test should pin down null on cancel, null on failed initialization, and the path on success.